When a three-way valve fails to open during a disinfection run, the process currently ends as finished and rethrows, so valves that did open stay open and showers never get their run mode back. Also, in simultaneous order, showers that failed and were reset are never retried, because units are added only when nothing is ready yet. Both should behave like a normal abort and retry.

Today the CannotOpenThreeWayValveException handler sets CurrentMode to Finished, fills the report's MainErrorMessage and MainErrorMessageString, and then rethrows. Finished skips the cleanup, so valves that opened stay open and the showers keep the disinfection state. I want the same treatment as any other abort: set CurrentMode to Abort, keep the report fields, and stop rethrowing so the process loop can run the abort path itself. Callers that relied on the exception bubbling out probably need a look. In the Simultaneously case, units are added only when lsUnitsCurrentlyDisinfecting and lsUnitsReady are both empty, which holds once at the start. After some showers finish and others fail and get reset for a retry, lsUnitsReady is non-empty, so the failures are never picked up again.

I change the condition to "nothing running and NextShowerToBeDisinfected is not null", and skip units already in lsUnitsReady when adding. That keeps one batch per round without re-running finished showers. A test should cover a valve-open failure ending in Abort with valves closed, and a simultaneous run where one shower fails, is reset, and is retried alone.